In the OCalcProReporting load-summary totals code, the local variable that holds the summed percent of pole stress capacity is misspelled "PoleStressoleCapacitySumTotal". It is confusing to read and does not match its sibling totals. Rename it to a clear, consistent name. Behaviour and report output must not change.

The totals block sums several fields across `results` into locals named PoleVerticalLoadSumTotal, PoleVerticalStressSumTotal, PoleTotalStressSumTotal and so on. It then writes each local into the new row of `lLoadSumTotals`. The one that sums `PercentOfPoleStressCapacitySum` is called PoleStressoleCapacitySumTotal. The stray "ole" looks like a typo, probably a half-typed "Pole". It is used in two places: its declaration and the assignment to the "PercentOfPoleStressCapacityTotal" column. I'm renaming it to PoleStressCapacitySumTotal and updating both uses.

This is a purely local rename. The DataRow column key "PercentOfPoleStressCapacityTotal" and the summed property stay the same, so the table schema and anything bound to it are untouched. I'm not renaming the column or the property, because that would reach other code and report layouts. The only risk is missing a reference, and the compiler would catch that. No new test is needed. An existing or simple check that the totals row still carries the same stress-capacity sum would cover it.